The web API gives clients no way to work with automated reports. They cannot list them, optionally filtered by type, and cannot delete one on a user's behalf. Nothing exists to trigger the time-based automated report run. The Reports area needs these operations so clients and schedulers can manage and run automated reports.

The Reports region of this controller exposes report endpoints such as the employee activity log, each a thin async wrapper over a TorteBex class. For automated reports, the only counterpart being built is a POST SaveAutomatedReport in another controller. Nothing reads them, deletes them or runs the scheduled ones. The business logic is meant to live in TorteBex.AutomatedReports, so I'll follow the existing pattern and add three thin pass-throughs rather than putting logic in the controller.

GetAutomatedReports takes pAutoReportType with a default of -1. That presumably means "all types", but I still need to confirm that GetAutomatedReports treats it that way. DeleteAutomatedReport takes the report ID plus pUserID, probably for auditing, and returns the bool from the library. DoTimeBasedAutomatedReports returns nothing, so a scheduler can just hit it. I'm using HttpGet for delete and the trigger to match how this controller is already called. Whoever schedules the trigger needs wiring to call it.

Tests should pin down three things. The default type returns the unfiltered list. Delete passes both IDs through and surfaces false for an unknown ID. The trigger completes without a body.